The LocoNet connection runtime can queue commands and has write and maintenance workers, but it cannot yet be run as a whole connection. A LocoNet connection should start just once. On start it takes over sensor input for its connection id and sends the mode set, which puts a PR3 or PR4 into LocoNet mode. It then reads and decodes incoming frames until it ends. A feedback-only connection should report ready at once. A command station should stay Connecting until it has been verified. Transport closure, read failures, lost input tenure and cancellation should each end the connection with a clear reason.

The runtime already has a gate, phases, a terminal check, WriteLoop and MaintenanceLoop, and a Completion-based command path. Nothing starts all of this, opens input or reads from the transport, so decoded frames never reach Receive. The registry's Start builds a driver, publishes it and waits on its Ready task. That means LocoNet needs a RunAsync that moves through Opening and then completes ready at the right moment. The simulator runtime now calls feedback.OpenInput(ConnectionId), transport.ReceiveAsync and feedback.CreateTransportReceipt, so LocoNet should use the same sensor-input API and not an older one.

RunAsync guards against a second start with Interlocked.Exchange on started. It registers the cancellation token so that cancelling calls Close("connection_cancelled"). Under the gate it first checks Terminal, because a connection closed before it ran should just return its snapshot. Otherwise it sets Opening, opens the input, and builds a LocoNetSlotReceiver from ConnectionEpoch, the input epoch and LocalThrottleId. Then it writes ModeSet. If that write is refused, the refusal is traced and the connection faults with transport_write_failed. Role decides the next phase. A FeedbackOnly connection goes straight to Connected and resolves ready. A command station stays Connecting, and maintenance's verification exchange resolves ready later. After this it awaits the read, write and maintenance loops together. A cancellation caught there finishes Closed. Any other exception faults with connection_runtime_failed.

The read loop does one receive at a time. Just before issuing the receive, under the gate, I record receiveStartedAt and keep the pending task in pendingReceive. ReadThrough needs to know whether a read began after an echo, and a timestamp taken after the await would be too late. Each read gets one receipt from CreateTransportReceipt, built with an incremented readSequence. Every frame decoded from that buffer shares the receipt and the start time. processingReadStartedAt is set before the frames are handled. processedReadStartedAt is set only after all of them are handled, so a read counts as processed only once it is complete. The simulator skips zero-byte reads, but here zero means the transport closed its side, so the connection faults with transport_closed. A missing input or a null receipt faults with sensor_input_tenure_lost.

There are a few edge cases. Receive can make the connection terminal partway through a buffer. In that case the loop returns at once and does not mark the read as processed. The connection can also become terminal while a receive is in flight, so the loop checks Terminal again after the await. Cancellation of the lifetime token ends the loop quietly. Any other exception is traced only if the connection was not already terminal, and then faults with transport_read_failed. ReceivedSeam is an optional awaitable hook between the receive completing and the gate being taken. Tests can use it to close the connection in that gap.

Other places probably need a look. The fields started, input, locomotives, receiveStartedAt, pendingReceive and the two read-start timestamps must exist. Close must cancel lifetime. The registry's driver table must build this runtime for the LocoNet protocols.

Tests should cover several things. A second RunAsync call throws. Closing before running returns a terminal snapshot and never writes the mode set. A refused mode-set write faults with transport_write_failed. Ready resolves immediately for a feedback-only connection but not for a command station. A zero-byte read faults with transport_closed. Frames from one read share a single receipt. Making the connection terminal inside Receive stops processing of the rest of that buffer, and cancellation finishes Closed with connection_cancelled.